In the admin view that links document property values into link groups, the local variable holding each new link record is called `item2create` in both branches: the one working from `indexId` and the one working from `readFromDB.Value_ID`. The name is awkward and says little about what the object is. Please give it a clear, descriptive name in both places so the code reads better. Behaviour must not change.

Both branches do the same thing. If needed, they insert a link group through `linkGroupService`. They then create a new `DocumentPropertyValueLinkGroupXdocumentPropertyValueService`, build a link record with the static `CreateDocumentPropertyValueLinkGroupXdocumentPropertyValue` factory on the service base, and pass it to `grpx.Insert`. The first branch passes `linkGroup.Id` and `indexId` to the factory; the second passes `linkGroup.Id` and `readFromDB.Value_ID`. The object is always the cross-reference row tying a property value to a link group. `item2create` only says "something to create", so I'll call it `newLinkItem` to show it is the new link entry.

This is a rename only. The type, the factory call, its arguments and the `Insert` call stay as they are. Each variable is scoped to its own block, so using the same new name in both branches causes no conflict. I'll check that nothing else in those blocks already uses `newLinkItem`. I considered pulling the two near-identical blocks into a shared helper, but that would change structure beyond the request, so I'll leave it. No other file refers to these locals. A test gains nothing from the rename; if there is any coverage, it should still confirm that one link row is inserted per value with the correct group id and value id.